The updater has three rough edges. If the helper DLL download at startup fails, for example when offline, the whole window fails to start instead of opening. The progress bar does not reliably start from empty and advance one notch per stage, especially on a second update run. And the downloaded archive is extracted without checking that every entry stays inside the application folder. All three should be fixed so updates behave predictably.

In the constructor, when DotNetZip.dll is not next to the executable, a WebClient downloads it from a fixed address. Any network error there throws and takes the form down with it. I will wrap that download in a try/catch so the form still opens and reads the version info. A swallowed failure means the DLL may still be missing, so whatever later touches ZipFile needs checking separately. For the progress bar, Minimum and Maximum are set to 0 and 5, but Step is never set. I want each PerformStep to be one explicit unit. I also want Value reset to 0 at the start of the download stage, so a repeated update does not begin from the previous run's filled bar.

Before extraction, ZipFile.ExtractAll writes every entry under the current directory and silently overwrites existing files. I will iterate the entries first. For each one I normalise backslashes to forward slashes, resolve it with Path.GetFullPath, and require the result to start with the current directory plus a separator. If any entry fails, I throw InvalidDataException naming it, so nothing is written. I check everything up front rather than per entry during extraction because that avoids a half-applied update. GetFullPath resolves relative to the working directory, which is also the extraction root, so the two agree. A test should pin down that an entry with parent-directory segments is rejected and that ordinary nested paths pass.